The private accessor classes for the data-layer models (BlogEntryCategory, BlogEntryViewCount, BlogFeedback, BlogEntry and others) are hard to read. Constructor and method parameters are named "a". Inside every shadowed method and property, the type array and argument array are called "a" and "b". Value-type arguments carry explicit (object) casts that add nothing. Anyone debugging a test that goes through these accessors has to work out what each single-letter name means. The wanted outcome is accessors with descriptive parameter and local names and no redundant casts, with exactly the same behaviour at test time.

Today each accessor such as BlogEntryCategory_Accessor has a constructor that takes a PrivateObject named "a" and passes it to base. It also has a static AttachShadow(object a) that wraps its argument in a PrivateObject together with m_privateType. Every shadowed member, such as CreateBlogEntryCategory and the getters and setters for BlogEntryCategoryId, BlogEntryId, BlogCategoryId, CreateDate, BlogEntry, BlogEntryReference, BlogCategory and BlogCategoryReference, follows one pattern. It builds a Type[] called "a" and an object[] called "b", fills them, then calls m_privateObject.Invoke or m_privateType.InvokeStatic with the member name and both arrays. The field setters call SetField with "(object)value".

The problem is readability, not correctness. The name "a" means a PrivateObject in one place, an arbitrary target object in another, and a Type array in a third. Elsewhere "b" is the argument array. A reader has to keep that mapping in their head. The "(object)" casts are pointless: assigning a long, int or DateTime to an object[] slot, or passing one where an object parameter is expected, boxes it implicitly anyway. So the casts only add noise. The same pattern repeats in the sibling accessors. Those sometimes use the doubled-paren form ((object)(x)), or already lack the cast in places (BlogEntry assigns b[0] = blogEntryId directly). That means the style is inconsistent as well as terse.

I am going with a plain rename plus cast removal, applied the same way in every accessor. Constructor parameters become privateObject, AttachShadow's parameter becomes target, the local arrays become types and args, and every explicit object cast goes. I considered a larger refactor, such as a shared helper that builds the arrays from a params list. It would save lines, but it would change the structure of every accessor and the call path into PrivateObject, and nobody asked for that. The rename keeps each member's body line-for-line equivalent, which makes review simple.

Edge cases are few. Parameter names on public members are part of the source surface for named arguments. Any caller writing AttachShadow(a: x) or new BlogEntryCategory_Accessor(a: po) would stop compiling. That is probably rare, but the test projects still need a search for it. I must make sure "args" and "types" don't collide with any existing parameter of a shadowed method. For CreateBlogEntryCategory the parameters are blogEntryCategoryId, blogEntryId, blogCategoryId and createDate, so there is no clash. The other Create methods need the same check, for example BlogFeedback's eleven parameters. Dropping the cast on a reference-typed value like BlogEntry or EntityReference<BlogEntry> is a no-op. Dropping it on value types still boxes to the same runtime type, so the overload that Invoke resolves through the types array does not change.

The same treatment has to be applied consistently to every accessor class touched by this cleanup: BlogEntryViewCount_Accessor, BlogFeedback_Accessor, BlogEntry_Accessor and the rest. Otherwise the inconsistency just moves around. The BlogFeedback and BlogEntry accessors use shorter type names (System.Type, or Type with using directives), and I keep those as they are, touching only the names and casts.

For tests, the existing unit tests that go through these accessors are the main guard, and they should pass unchanged. A focused check worth having is to attach a shadow with AttachShadow and round-trip each property through the setter and getter. That would include a value-type field via SetField, such as _CreateDate with a DateTime. A check that CreateBlogEntryCategory returns an entity with the given ids and date would confirm the argument order is still correct.